When an installed-device info echo arrives for a circuit and updating the circuit's registration status fails (for example with a timeout), the circuit stays unregistered in the database. Any later echo for the same circuit skips it anyway, because the registration cache already records it as Registered. The circuit never recovers without a restart or a cache reset. A failed registration should leave the circuit to be picked up again, so that the next echo for it registers it successfully. A test in the device receiver tests should cover this recovery.

Today the installed-device info processor writes Registered into the device registration cache for the circuit first, and only then calls the handler for UpdateCircuitRegistrationStatusCommand. If that handler throws, the cache has already been updated, so the next echo for the circuit sees Registered and skips it. The existing comment in the processor even describes this failure. The cache entry is ahead of the durable state, and that ordering is the cause.

The fix I'm choosing is to swap the order: handle the command first and update the cache only once the handler returns. An exception then leaves the cache alone, and the next echo tries again. I considered wrapping the handler in a try/catch that rolls the cache back. That means more code, and rolling back to what the cache held before is awkward, because there may have been no entry. Moving the cache write is simpler and matches what the cache is supposed to mean. One tradeoff is that two echoes processed at the same time could both send the command, but that can already happen between the cache lookup and the write. I update the comment so it describes the new order. The Disable power-state step after it is not changed.

The test needs a circuit registration handler that can fail on demand and a cache that actually remembers writes. Right now NotRegisteredCache ignores writes and always reports NotRegistered, so it would hide the bug. I'm giving it a dictionary that falls back to NotRegistered. The recorder for circuit registrations takes a callback that throws TimeoutException while a failure counter is above zero. That means it is constructed in the constructor, where it can capture the field.

The test sets one failure and processes the same installedDevice echo twice. It then asserts exactly one recorded circuit registration command. This pins down two things: the failed first attempt does not block the retry, and the successful second attempt is the only one recorded. I probably need to check whether the recorder records a command before or after the callback runs, because a single recorded command only holds if a throwing attempt is not counted. The test also assumes ProcessMessage catches the exception rather than letting it escape, and that needs confirming.